The Cancel button redirects users to whatever address the "back" parameter holds, even another site or a malformed address. Cancel should only return to addresses inside the application. Otherwise it should send the user to the designer's usual destination, so cancelling always lands somewhere sensible.

Today the cancel handler clears the session parameter state, calls HistoryManager.OnCancelButtonClick, and then passes Parameters.back straight to Response.Redirect. That value probably arrives with the request, so anything put there is followed as is. I want a small static check that accepts only relative addresses. Uri.TryCreate with UriKind.Relative rejects absolute forms such as a full scheme-and-host URL. It does not catch protocol-relative strings, so I also reject anything starting with "//", "\\\\", "/\\" or "\\/", because browsers read those as pointing at a host. Null or empty counts as not local.

When the check fails, I could just ignore the click or send the user to a fixed page. I'd rather reuse LPDesigner.GetRedirectAddress through HistoryManager.Redirect with the second argument set to true. That gives the designer's normal destination, and the cast to LPDesignerParams needs a quick check that it always holds here. Tests should cover these cases. A plain relative path still redirects to that path. An absolute URL, the four slash and backslash prefixes, and an empty value all fall back to the designer address.